When a PDF is exported on a machine whose regional settings use a comma as the decimal separator, the embedded font objects can come out with culture-formatted numbers. Those are invalid PDF syntax, and viewers may refuse the file or show the fonts wrongly. Font output should be identical whatever the user's locale.

Right now the resource-writing routine loops over this.fonts, calls WriteFont for each font and builds the /F entries. It does all of this under whatever CurrentCulture the calling thread has. WriteFont probably formats widths, bounding boxes and other metrics through plain ToString or string concatenation, so a culture such as German emits "0,5" where PDF needs "0.5". The likely fix in principle is to pass InvariantCulture at every formatting call inside WriteFont and its helpers. But that code is spread out and hard to audit, and missing one call would bring the bug back.

So instead I switch the thread to CultureInfo.InvariantCulture around the font loop and restore the saved culture in a finally block. That way an exception or cancellation can't leave the caller's thread stuck in the wrong culture. The object writes that follow the loop still run under the caller's culture. The XObjects and anything else formatting decimals outside the loop still need a look. A test should export a PDF with a font under a comma-decimal culture, check that the font dictionaries contain only dot decimals, and check that CurrentCulture is unchanged afterwards.